In the friends list, which is ordered by the initial of each friend's name, some Chinese names that start with an X sound are put in the wrong place. A friend called 雪梨 should come before a friend called Zoe, but today it does not. Friends should be sorted by their proper initial so people can find them.

QiFriend works out a name's initial by checking the character's code against ranges, one per letter. The X range stops at 53640, but the Y range only starts at 53689. Any character with a code from 53641 to 53688 matches neither letter and falls through to whatever the method does after its last check. 雪 probably lands in that gap, so 雪梨 gets no X and ends up out of order next to Zoe. The fix I prefer is to move the upper bound of X to 53688, so it meets the Y range with no gap. That is better than adding a special case for single characters. I should also check the neighbouring bounds for other gaps like this one.

The existing friends-list test needs updating. It should give the friend the nickname 雪梨 and the merchant the nickname Zoe. It should keep the screen returned by WaitFor instead of reading the screen again. Then it should assert that 雪梨 appears before Zoe in that screen.